On startup the game should resume from the newest save, but the newest slot is never returned when asked for, so the latest progress is skipped. Saving mid-game also depends on a state check that must match how GameManager reports its game and in-game states.

GetSave only returns saves[i] when i < saves.Count - 1, so the last slot is always rejected. With a single save, GetSave(0) fails outright. MasterManager's Start walks from GetSaveCount() - 1 downward and loads the first non-null result. That means the newest save is always skipped. It falls back to an older one, or to a new game when only one save exists. The right bound is plain i < saves.Count, with negative indices left as they are for now. I fix it at the bound rather than making the caller start one lower, because every caller of GetSave expects all valid slots.

isSavable compares against GameManager.GameState_InGame and InGameState_Play. GameManager exposes nested enums, GameState and InGameState, so the comparisons should use GameState.InGame and InGameState.Play. Other callers probably need the same look. Tests should pin down three things: GetSave(Count - 1) returns the last save, GetSave(Count) does not, and starting the master scene with existing saves loads the newest one.